The fabric page-up and page-down handlers in ModelType each build a throwaway local `num` only to add it to, or subtract it from, the materials scroll position once. It is clutter. Please tidy it with no change in scrolling behaviour.

Right now `LastButtonClick` and its counterpart each compute `num = 3.0f / (this.detialJson["materials"].Count - 3)`. They then apply it to the `verticalNormalizedPosition` of the `ScrollRect` on `materials_container`. One handler adds it when the position is below 1.0f. The other subtracts it when the position is above 0.0f. The variable is used once and does nothing for readability, so I'll inline the expression in both places. The same kind of tidy-up, dropping a redundant temporary, is going on in several other scripts.

Behaviour has to stay exactly the same. The expression keeps the float literal, so the division stays floating-point. The existing edge cases stay as they are: a count of exactly 3 divides by zero, and a count below 3 gives a negative step. Both are outside a pure tidy-up.

To check it, with 9 materials each click should still move the position by 0.5, as the comment says. The two guards at 1.0f and 0.0f should still stop further moves past the ends.